Reading an array element that cannot be resolved has two bad outcomes today. If the array is missing, has no elements, or the index is invalid or out of range, the error is reported, but the boolean false comes back as if it were a real value and gets written into the target variable. In other cases the assignment path crashes on a null result. A failed read like `w = none[0].volt;` on a zero-size array should report the error, fail the statement, and leave `w` holding its previous value. The error paths should also behave the same way.

The array lookup routine has several early exits: no array registered under the name (14122), an empty or null element store (14130), an index expression that does not convert (14131), an index outside 0 to Length−1 (14132), and a null element (14130 again, with the indexed name). Each one shows an error and then returns the boolean false. A second routine further down does the same on its empty-array path, although its other error paths already return null. Because false is not null, the member-assignment caller sees a non-null objVar and passes it to McVarSet. The failed read therefore stores "false" into the user's variable. When objVar really is null, the unconditional objVar.ToString() throws instead.

The fix is to use null as the only failure signal. Every error return in both routines becomes null. The existing `objVar != null` guard then skips McVarSet, so isSuccess keeps whatever value it had before the call (probably false) and the variable is left alone. I also need the two ToString calls in the caller to be null-conditional. One is on objVar. The other is on the result of BasicArrayObjGetValue after a set, which can now be null as well. I considered a sentinel object or an out-parameter for success instead. Null already means "nothing found" in the second routine, and the caller already tests for it, so reusing null is the smallest consistent change.

One thing still needs a check. objectVal can now be null, and whatever consumes it afterwards (logging or echoing the value) must tolerate that. I should also review any other callers of these routines that compared the result against false, or that relied on getting a non-null result.

The tests should cover three things. First, reading a whole element such as `vals[0]` into a variable should return -1. Second, declaring a zero-size array with `ARRAY none[0] NEW OF Rec;` should succeed. Third, `w = none[0].volt;` should return -1 and leave `w` at its earlier "4.5" rather than overwriting it. The existing missing-object case (`nope[0].volt = 1;`) should keep reporting its error as before.